The background-timeout test in StartTests drives pause and resume by calling PlayerLoop.SendApplicationPause directly. The other UI tests are moving to the text commands given through Program.Run. This test should do the same, so it goes through the same path a scripted session or user would.

Right now the test calls PlayerLoop.SendApplicationPause(true), backdates Global.Instance.loseFocusTime, calls SendApplicationPause(false), and runs a frame. It checks that a 29.5-minute absence loads nothing and a 31-minute one loads "loading". That works, but it skips the command layer the rest of the suite now relies on, where tests click, press, release and type through Program.Run. If the "pause" and "resume" commands break, no test would notice. I'm switching the two call pairs to Program.Run("pause") and Program.Run("resume") and leaving the timestamps, Frames(1) and the assertions alone.

I still need to check that the command handler has "pause" and "resume" verbs and that they map to application pause true and false. If they don't, I add them. The test should still pin both sides of the threshold: just under 30 minutes gives no reload, just over gives exactly one "loading".